The study material pages have three problems. They fetch from the web service on the UI thread when they appear, which freezes the app. If the fetch or parsing fails, the alert shows but the loading spinner keeps spinning. Any response that contains the word "error" anywhere, even inside a material's title, shows an empty list. Pages should stay responsive, always stop the spinner, and only treat a real error reply as empty.

Right now OnAppearing calls GetMeterials synchronously. That does a blocking DBHelper.ExecuteWebServiceLink call plus string rewriting and XML parsing, all on the main thread. The spinner is only hidden inside the try block after success, so a thrown exception leaves isloading running forever. GetMeterials also bails out with an empty list whenever strMeterials contains the substring "error". A title or file name with that word wipes out a valid result. I'll make OnAppearing async and await Task.Run(() => GetMeterials()). That moves the network and parsing work off the UI thread while keeping the method's shape, and the UI updates after the await still run on the UI thread. The catch block will also turn off isloading. I'll narrow the check to the literal "<error>" element tag. Parsing the document to look for the element would be more precise, but the tag match is the smallest fix in keeping with the existing string handling.

The same pattern is copied across the sibling study-material pages, so each one needs the identical edit. A test should cover three things. First, a response whose title contains "error" still yields items. Second, a reply containing an <error> element yields an empty list. Third, a thrown exception still hides the spinner.